In the Archer_Master achievement check, the flag that tracks whether every tower is an Archer is named as if it meant the opposite. The code works, but the misleading name invites a wrong "fix". The name should state what the flag means.

Inside the Archer_Master check, a boolean starts true, and the loop over the TowerController components under TowerManager sets it false and breaks at the first tower whose TowerType is not TowerName.Arrow. When it stays true, the code calls RegisterEvent for Archer_Master. So the flag means "every tower is an Archer", yet it is called hasTeslaOrPoisonOrCannon, which reads as the inverse. The comment above it already describes the real meaning. Someone trusting the name could flip the condition and grant the achievement for mixed builds. I'll rename it to onlyArchers and leave the logic alone, rather than invert the flag and its condition, which would add risk for nothing.

One edge case stays as it is: an empty tower array leaves the flag true, as the comment notes. The variable is local, so nothing else needs to change. A test should confirm the behaviour is unchanged: Arrow-only and empty tower sets register the achievement, and any non-Arrow tower does not.